Starting the uninstaller fails. The uninstall runs while the main window is still being constructed, and the window closes itself right then. When startup then tries to show that window, it cannot, because a window closed during its constructor cannot be shown. The tool should run the uninstall, briefly open and then close its window, and exit cleanly without an error. The service lookups should also release the service handles they open, rather than leaving them for the garbage collector.

Right now `Initialize` runs from the constructor. It calls `UnstallMysqlService` and then calls `this.Close()` directly. The doc comment assumes that closing there just ends the app quietly. In fact the window is closed before the start ever shows it, and showing a window that has already closed fails. The uninstall work itself finishes, but the exit is an error instead of a clean shutdown.

I want to keep the uninstall in the constructor and only delay the close. Queuing `Close` with `Dispatcher.BeginInvoke` means it runs once the dispatcher is free, which is after startup has shown the window. Closing the window then ends the app. The alternative is to move all the work into a Loaded or ContentRendered handler. That would change when the uninstall happens relative to startup, and I would rather not do that. I'll update the doc comment so it describes this timing.

While I'm here I'll fix the leaked service handles. In `ServiceIsInstalled`, every controller in the loop gets disposed once it has been compared. In the stop method, the controller goes into a `using` block. That also covers the path where `WaitForStatus` times out and throws, which the surrounding handling turns into a false result. The Running/Stopped logic and the ten-second wait stay as they are.

A test should check two things: the app starts, runs the uninstall, closes its window and exits without an exception; and the stop method still returns true for a stopped service and false when a stop times out.